PlayerCore has a few spots that are harder to read than they need to be. Locals in Save and in the scan logic are initialised with default(...) instead of plain literals. The stun and unstun paths toggle the Inventaire component through a redundant extra cast. Clean these up for readability without changing behaviour. Inventaire's constructor also assigns prix twice, and that repeat should go.

Right now Save declares lastcq with var and default(int), which is just 0. The scanning code declares GameObject i with default(GameObject), which is just null. Writing int lastcq = 0 and GameObject i = null says the same thing more plainly. In the stun timeout inside the update path, and in the method that applies a stun, the code first casts GetComponent(typeof(Inventaire)) to Inventaire and then casts that again to Behaviour before setting enabled. Inventaire derives from MonoBehaviour, so enabled is already reachable on the Inventaire reference. The outer Behaviour cast adds nothing, and dropping it leaves the same property being set.

I am keeping the GetComponent(typeof(Inventaire)) call with its explicit cast and not switching to the generic GetComponent<Inventaire>(). That keeps the change to pure simplification of what is already there, with the lookup left as it is. If the component is missing, both forms fail the same way, so edge cases don't change.

In Inventaire's constructor, prix = "0" appears twice in a row. One assignment is enough.

There is no behavioural change to test. The check is that the project still compiles and that stunning the player still disables and then re-enables the inventory.